The volume summary sometimes reports the wrong date. Depending on how many quote rows are summed and whether the data runs out before the requested number of days, the date can belong to a neighbouring quote or not be found at all. It should always be the date of the last quote actually counted. Also, when a caller gives an explicit start date, that date should be recorded per symbol so the missing-date analysis can use it.

The volume loop walks Volume tags, adds each one and counts them, and exits once count equals days. startIndex is only assigned after the exit check, so it trails the last counted Volume by one row. The date is then read from the first Date tag after startIndex. That works only in the common case. When days is 1 the loop exits before startIndex is ever assigned, so it keeps whatever value it had before the loop. When the loop ends because no more Volume tags exist, startIndex points at the last counted Volume itself, and the first Date after it belongs to the next quote or does not exist. I will assign startIndex at the top of each pass, so it always holds the last counted Volume. Then I will look backwards with LastIndexOf for the Date tag, since Date is the first child of the same quote. The existing guard that returns -1 when no Date is found stays in place. Tests should cover days = 1, days larger than the rows available, and a normal run. Each should check that the returned date matches the last summed quote.

Separately, in the branch where StartDate is given, I will store it in FirstDates under keys(0) for missing-date analysis. The code that reads FirstDates, and what happens when no StartDate is given, still needs a look.